This pilot file in the OrchestrationTarification module should build cleanly and log through the external Common.Logging library. Today its logging import is resolved relative to the enclosing Pribenia.Telefi namespaces, so a nearer namespace called Common can capture it. It also carries imports it no longer appears to need. The module is being reorganised, and this file should not break the build.

The file imports `Common.Logging` with a using directive placed inside the `Pribenia.Telefi.Client.Module.OrchestrationTarification.Services.Pilot…` namespace. C# resolves that name against each enclosing namespace before the global one. So a `Common` namespace under `Pribenia.Telefi` or `Pribenia.Telefi.Client` wins over the library. `Pribenia.Telefi.Common` does exist, since other code imports `Pribenia.Telefi.Common.Tools`. I prefix the directive with `global::` so it always binds to the third-party library. The sibling conversion class is getting the same treatment on its fully qualified `ILog`/`LogManager`. I keep the using inside the namespace, because moving it outside would break with the file's layout.

I also drop the imports of the `PilotagePolitiquePrestation` service namespaces, `PrestationEvaluations` and `Referentiel.GestionCredit`. Nothing left in this file appears to use them, and I still need to check that none of its types are referenced. The test is simply that the module compiles and the logger still resolves to the library. The existing pilot tests should keep passing unchanged.